The handler that the ShowLocationsCommand binding calls to open the locations picker has a misspelled name ("Commnad"). That makes it harder to search for and find. It also doesn't match the naming of the sibling handlers. Rename it to the correct spelling without changing behaviour.

In the view model constructor, ShowLocationsCommand is built from DoShowLocationCommnad. The neighbouring commands use correctly spelled handlers such as DoShowLoggingIntervalCommand. The typo is only in the identifier. The method body is untouched, so it still checks SaveCancelVisible, and the picker still opens only in edit mode, as its doc comment says. The fix is to rename the private method to DoShowLocationCommand and update the one constructor reference that wires it to the Command.

The method is private, so nothing outside the class can call it. I should still search the project for the old spelling in case another reference or a comment uses it. That includes any partial class, which would fail to compile if it still named the old method. No XAML or bindings should be affected, because they bind to ShowLocationsCommand, not to the handler. There is no behaviour change to test. A successful build, plus executing ShowLocationsCommand in and out of edit mode, confirms the wiring still works.